The packed block storage for layout rows and cells misbehaves in several places. A search that misses reports a position indistinguishable from a hit. Removing rows across several blocks removes the wrong number. Row counts spanning blocks come out short. Growing a cell's data can corrupt neighbouring cells. Splitting a block leaves a wrong row count and skips the final block. All of these need to behave correctly.

The search path is the clearest fault. When `toBlock` drops below `from`, it returns `from << 5`, a plain non-negative index. Callers cannot tell that apart from a found slot. The usual encoding for a miss is the negated insertion point minus one, so I return `-(from << 5) - 1`. Callers that test for a negative result then see the miss, and the insertion point stays recoverable. In the removal scans, both backward and forward, a block whose `blocks[...][0]` count is smaller than `amount` is skipped without reducing `amount`. The scan therefore looks for the whole amount in each later block. I subtract the skipped block's count before moving on. The total computation has a similar gap: after the early-return check on the end block, `endSlot + 1` never gets added to `total`.

When a cell needs `extra` bytes and the gap `next - used` is too small, the current code checks for and shifts by only the shortfall. The data after `next` then lands where the later offset fixups probably don't expect it. I still need to check those fixups, but they likely assume a full `extra` move, so both the capacity check and the `Array.Copy` target use `extra`. In the block split, the source keeps exactly `slot` rows, so `source[0]` should be `slot`, not `source[0] - slot`. The loop exit also has to be `blockIndex > lastBlock`, so that `lastBlock` itself still gets processed. Tests should cover a missed search giving a negative result, removals and counts spanning several blocks, growing a cell with a partial gap, and a split that reaches the last block.